Resuming from pause misbehaves in two ways. If the game is paused before the run has started, the level clock starts anyway, so recorded times and time-based scores are off. The truck's reverse sound also stays silent after resume while in reverse gear.

On resume, the code calls stopWatch.Start() unconditionally. The comment says this is needed so the time doesn't freeze after the first pause. But if the pause happens before isGameStart is set, resuming starts the clock early, and the level time drifts ahead. I'll guard the restart with isGameStart and leave the rest of resume unchanged. That way the clock only ever restarts if it was counting before. The real start presumably still begins the clock itself, but that needs a look.

The sound-restore routine, probably AllSoundOn, replays auTruckReverse only when auTruckReverse.isPlaying. After pause has silenced the audio, that is probably never true, so reverse never resumes. The right condition is the gear state, !isGearFwd. Scoring in gameplay changes alongside, so the tests should pin the new score values and check that a pause before start does not advance tsTotalTime.